The client components still use the old PRIVEMEX naming. Components derive from PRIVEMEX_ComponentBase, render PRIVEMEX_Text, and refer to record types in the PRIVEMEX.Data namespaces. The shared base class, text component and data library are now named IVG. Every component, including the candidate checklist card, has to use the new names so the client builds and reads consistently.

CandidateChecklistCard inherits from PRIVEMEX_ComponentBase. Its Candidate parameter is typed by full name as PRIVEMEX.Data.Records.VGFinal.VgFinalRaceCandidateRecord, and it opens a PRIVEMEX_Text component to render each checklist label. The shared pieces are being renamed to IVG_ComponentBase, IVG_Text and the IVG.Data namespaces. Sibling components like RaceBanner, PrintPage and the PrayForLeaders pages are moving the same way. With only part of the code updated the project won't compile, so this card has to follow.

This is a straight rename. The class stays the same and so do its parameters (Candidate, VerticalOnly), the render sequence numbers, the Typo.body2 setting and the label fragment. Keeping the fully qualified name on Candidate, just pointing it at IVG.Data.Records.VGFinal, is the smallest change and avoids adding a using. I still need to search the rest of the project for leftover PRIVEMEX references, such as usings, icons and GZip helpers. A build is the main check. A render test of the card with a candidate record would confirm that the label text still appears.